In the WelbeVex deserializer, scalar reads go into a throwaway local before being stored on the object, as in firstAuth and version. This adds noise to code that is already long. Read scalar fields straight into their targets so the reader code is shorter and easier to audit, with the same behaviour.

In the field cases of WelbeVex, each scalar read follows the same steps. It creates the object with NoteObject if it is null, reads the value into a local such as firstAuth or version, then copies that local onto obj. The local is used once and does nothing else. The ReadBoolean or ReadInt64 call happens at the same point in both forms, so assigning the read straight to obj.firstAuth or obj.version keeps the reading order the same. The value still goes in unchecked, and the last value read still wins for a repeated version field.

I'm leaving the NoteObject setup and the continue statements alone, because only the assignment is noise. The same pattern shows up in the other WelbeVex partial files, with different local names (flag, num2, val, x5). It should be cleaned up consistently across them. Tests should check that round-trip deserialization gives the same field values as before, including booleans and 64-bit values.